Converting a WPF Matrix3D to a Matrix3d places the translation in the wrong spot. It ends up in the bottom row instead of the last column, so translated transforms come out wrong. The conversion should produce the matching column-vector matrix so that points map the same way in both.

ToMatrix3d copies Matrix3D's fields into the double array in WPF's own order: M11..M14, then M21..M24, then M31..M34, then OffsetX, OffsetY, OffsetZ, M44. The comment admits that this puts the translation in the last row. WPF multiplies row vectors, so its matrices are the transpose of the column-vector convention. Matrix3d probably reads its array row-major and multiplies column vectors, which would explain why translations come out wrong after conversion. The fix is to copy the fields transposed: row i of the new array takes column i of the WPF matrix, and OffsetX/Y/Z become the fourth entry of the first three rows. The projective terms M14, M24 and M34 move into the bottom row, and M44 stays in the corner. I also have to update the comment to match.

I'll check any reverse conversion, if one exists, for the same mistake, and check callers that may have worked around the old layout. A test should convert a pure translation and confirm that Matrix3d maps a point by that offset. A second test with a rotation plus a translation should match what WPF's Transform gives.